A button that is still held when a menu screen appears fires that menu's action at once. Holding jump (A) into a level's exit can carry straight past the level-end screen. Holding Y can quit the game from the level selection. Menu actions should fire only on a fresh press, not on a button already held.

In the level selection's Update, entering a level checks Input.GetButton for "A" or "Start", and exiting checks Input.GetButton for "Y". GetButton is true on every frame the button is down. So a press that began on an earlier screen counts here: an A held from gameplay starts loading a level, and a Y held after returning from a level calls Application.Quit. Escape already uses GetKeyDown, which is the edge behaviour I want for all of these. I'll switch the A, Start and Y checks to GetButtonDown. The level-end screen has the same problem with X/A, B and Y, so it gets the same treatment.

I'm choosing edge checks over alternatives such as a frame delay or an input-lock timer on entering the screen. An edge check needs no extra state, and it handles any hold duration, not just a short one.

The tests should pin down two cases. Walking into the exit while holding A must leave us on the level-end scene for several frames. Holding Y for a few frames after returning to selection must not set the engine's quit flag.